Four enhancement systems (aging, fusion, ziggurat, elemental) each keep their own copy of the rule for where a kept row ends up after a line clear compacts the board toward the middle line. The rule should be defined once and shared, so the systems cannot drift apart.

Today AgingSystem.ModifyLineScore computes a local `mid` from board.MiddleLine and defines ShiftedRow inline. A row at or above the middle line moves down by the cleared rows strictly after it and up to the line. A row below the line moves up by the cleared rows between the line and it. FusionBlockSystem, ZigguratSystem and ElementalSystem carry the same expression character for character, each with the same explanatory comment apart from the items it names. All four derive from EnhancementSystem, so I'm putting a protected static helper there that takes y, clearedLines and the middle line. It also needs System.Linq for Count. A static helper in the base class fits better than a method on GameBoard, because only these subclasses use it and it needs no instance state.

Each system keeps its local ShiftedRow as a thin wrapper, so the code that re-keys aged blocks, cells and crystals doesn't change. The boundary cases have to keep their exact forms: `y <= middleLine` on the upper side, `c <= middleLine` for the upper count, and strict `c > middleLine && c < y` for the lower count. A test should pin down the mapping for rows on the middle line, just above it and just below it, with clears on both sides.